The shared-memory code in this file carries small oddities that make it harder to read and review. The open routine assigns a throwaway local, with a stray double semicolon, just to set Global.isOpen and return. Header fields are cleared with casts like (long)0. findHeader keeps two counters named Count1 and Count2 that say nothing about their roles. The wanted outcome is clearer, behaviour-identical code, matching the naming and literal cleanup going on in the related files, so future changes to slot and header handling are easier to follow.

At the end of the open path, once CreateOrOpenGlobalArea has succeeded, the code declares bool ok = true, with a doubled semicolon, then sets Global.isOpen = ok and returns ok. Every failure before that point returns false early, so at this line ok can only be true. I'll set Global.isOpen to true and return true directly. The result is the same, and a reader no longer wonders whether ok could ever be false.

When a slot's header is cleared, the 64-bit fields HDR_ID_OFFSET, HDR_REPOST_OFFSET and HDR_DATE_OFFSET are written with (long)0. The cast is there to pick the long overload of setHeaderValue rather than the int one. That choice matters, because the wrong overload would write fewer bytes. The suffix 0L selects the same overload and reads more plainly, so I'll use it. I'll leave the int and bool fields as they are.

In findHeader, Count1 counts the headers visited and is checked against HeaderCount with >= to stop the loop. Count2 counts name matches and is checked with > against ignore, so the caller can skip the first ignore matches. I'll rename them Count and Matches. I won't fold them into one counter, because they track different things. Both comparisons and both pre-increments must stay exactly as they are.

This fits the related files, which rename offset to slot in addShare, drop redundant ternaries, and replace magic sizes with Configuration constants. Nothing should behave differently. Any existing tests should still pass: opening the store sets isOpen, a cleared slot reads back zeros in its long fields, and findHeader with ignore = 1 returns the second header with a given name.